In the options dialog, switching the section shape while the crown preview is shown can break the preview. When the inferior or superior shape list is still empty, the crown plan fails to draw. The preview should redraw correctly for every section, on every platform.

FormesCouronne builds the two crown shapes, the lower one and the upper one. It passes CboInf.SelectedIndex and CboSup.SelectedIndex straight to the Forme3d constructor. When CboSection changes, the shape lists are repopulated. Under Mono the plan can paint as soon as CboInf changes, while CboSup is still empty, so one of the SelectedIndex values is -1. Forme3d then gets an invalid shape index, and the paint draws nothing or fails.

I clamp each index with Math.Max(..., 0), so an empty list falls back to the first shape for that one paint. The full redraw follows once both lists are filled. This is simpler than suppressing paints during repopulation, and it does not depend on the order of events. The test should select every section in turn with the crown option on, force a render when CboInf changes, and assert that enough dark green pixels appear on ImgPlan.